The social inbox shows only news articles, so players cannot look back at what they have bought. Add a purchases view to the inbox, next to news, that lists the player's purchase history. A failed history request should surface the usual request error.

Today the social panel has a news tab, which fills newsGrid with InboxItem entries built from NewsArticle objects, and a leaderboard tab that swaps to leaderboardGrid. There is no way to see past purchases from the inbox. I want a second inbox bookmark that reuses newsGrid and the same InboxItem prefab rather than adding a third grid. It activates the news grid, hides the leaderboard grid, and fills the list from BusinessManagement.GetPurchasesHistory. Reusing the grid keeps the tab switching simple: every tab just toggles which of the two grids is active.

InboxItem needs a Setup overload that takes a PurchaseRecord. That still needs adding or checking, along with the history call's callback signature. Unlike the news fetch, the history call takes an error callback, which I route to MainController.Instance.RequestErrorHappened. I clear the grid inside the callback so a quick switch between news and purchases doesn't leave stale entries from the other tab. A test should check that the grid shows exactly one item per purchase record, and that an empty history leaves the grid empty.